Special helper messages use the wrong message-box modes. When a message offers a purchase or a loot mode change, the player should get a clear yes/no choice so they can accept or decline. Purely informational messages should show a single OK button, consistent with other message boxes.

Right now, when a special helper group is shown, `settings.Mode` becomes `UIMessageBox.Modes.OK_BUTTON` if `group.OfferPurchase` or `group.OfferLootModeChange` is set. Otherwise it becomes `UIMessageBox.Modes.INFO`. An offer is a decision, so it should map to `YES_NO`. A plain notice should map to `OK`. The end-of-mode message in `Player` is moving from `OK_NO` to `YES_NO` at the same time. That suggests the message box is settling on `OK` and `YES_NO` as the standard modes. I'll use those here rather than keeping the older names.

Before relying on that, I need to search for any remaining uses of `OK_BUTTON` and `INFO`. I also need to check how the info box reports its result for `YES_NO`. The purchase or loot-mode action should run only on "yes", and "no" should just dismiss. I haven't confirmed how the existing handler reads the result.

A test should cover three cases. A special group with `OfferPurchase` shows two buttons. One with `OfferLootModeChange` also shows two buttons. One with neither flag shows a single OK. Declining must not trigger the purchase or the mode change.